Deleting emails from the mail list's context menu removes them on the server, but they stay visible in the list, and the folder tree's data is not updated afterwards. Separately, clearing a button's click handlers crashes when the app runs under Mono. Deleted mails should disappear right away, the tree should reflect the deletion, and the app should work under Mono.

In panelListView1_OnContextMenuItemClicked, the delete branch loops over the selected ids and calls gateway.DeleteMessage(id) for each one. Nothing then tells the UI, so bridaliaMailsListViewControl keeps showing the deleted rows. I'll call RemoveMessage(id) right after each successful delete, inside the per-message try, so a message whose delete throws stays in the list. Once the loop ends, bridaliaTreeView.RefreshNodesData() brings the tree nodes up to date, probably their counts. I'm also making the handler internal so other code in the assembly can trigger the same action, which probably means callers outside this class need checking. A test should show that deleted items leave the list, that a failed delete leaves its item in place, and that the tree refreshes only once per batch.

removeClickEvent uses reflection to get the private static field "EventClick" on Control. Mono names that field "ClickEvent", so under Mono f1 is null and f1.GetValue throws. I'll try "EventClick" first and fall back to "ClickEvent" with a null-coalesce. That keeps .NET behaviour the same and needs no runtime detection.